The scripted Play loop in the example bot hangs or exits at the wrong time. It waits for popup texts like "You are judge!" and "You won the game!", and these no longer mark round phases or the end of a session dependably. The bot should follow the actual answer and judge phases and stop cleanly when the session ends.

Right now Play waits up to 60 seconds for one of four popup messages: "You are judge!", "You can answer!", or one of the won/lost texts. When it is judge it also waits for "Choose the winner!". After the loop ends it separately awaits "Event SessionEnded". Those popup strings are a poor signal. The popup is now added outside the lobby root, and player changes are reported differently, so I would rather key on the phase log lines "PLAYER ANSWER PHASE", "JUDGE ANSWER PHASE" and "JUDGE JUDGE PHASE". The session's end should come from "Event SessionEnded" itself, not from win/lose text.

With that in place, the single `ended` marker stands in for the won/lost pair in both Await calls. Once the loop breaks on it, the trailing wait is redundant and has to go, because that event has already been consumed. The round-reward check becomes "break if ended" rather than "break unless RewardShown". The Jobs test also moves to "PLAYER ANSWER PHASE", so both stay consistent. A test should pin down that a full game ends on SessionEnded without timing out.